The customer classes in the sorter mini-games have an order-picking method misspelled as `ChoiseFood`. The misspelling makes the code harder to search and read. It should be renamed to the correctly spelled "ChooseFood" in every customer class, with no change in behaviour.

In `FairSorterCustomer`, the private method `ChoiseFood` builds a `FairSorterOrder` from cream cake layers. It is called once, inside the order-creation branch guarded by `_controller.TimeIsOver == false`, where its result is stored in `_order` and then passed to `ShowFood`. The same misspelling appears in `ForestSorterCustomer` and `SorterCustomer`. Each of those defines its own private `ChoiseFood` and calls it between `ShowCloud()` and `ShowFood()`. I'll rename the method in all of them so the name is consistent.

The method is private in the two classes whose signatures state it, and the Forest one has no modifier, so it is private by default. That means callers should only exist inside each partial class. Because these are partial classes, I still need to search the other partial parts for any further call sites. Nothing about behaviour or the call order changes. A compile, plus a quick play-through of each game's order creation, should be enough to confirm it.